RC381 Part 4 line 106 has no test for the case where line 68 in Part 3 is negative. For Province 9 with condRC381 set, line 106 should take the value of line 64. That case needs to be locked in so that changes to the formula do not silently break it.

The test class already checks individual RC381 lines through the `Amount` helper. It takes a page name, a form name, a target field, and then pairs of field names and values. There is a Part 3 test just before this spot, and now line 106 in Part 4 (form RC381_9_2) needs one too. The rule I want to pin down is this: when `RC381_5_2.RC381_Part3_Line68` is below zero, line 106 should equal line 64. So the test sets line 64 to 500, line 67 to 600 and line 68 to -100, and expects 500. The values are picked to fit line 68 = line 64 − line 67, which is probably how the form computes it.

I probably need to set `TT_WS.condRC381` to true and `Province` to 9, because the RC381 forms are likely only evaluated under that condition. This is a single-case test. The non-negative branch of line 68 still needs its own check, and I should confirm the current formula passes this one. Nothing else has to change.